Several GUI test classes each carry their own private copy of the same small helper, which reads a control's text by name on the form's UI thread. The copies are identical and drift-prone, and every new test class that needs to check a label or textbox has to paste it again. The test helpers should offer one shared way to read a named control's text, used by all these tests. Test behaviour and assertions stay exactly the same. Only the duplicated helper goes away, so future tests can read control text without repeating boilerplate.

Right now each GUI test class defines a private static `Text(Form form, string name)` that wraps `Gui.On(form, () => Gui.Find<Control>(form, name).Text)`. The body is the same everywhere. This file has one copy, and so do the truck-simulator tests, the telegram/file-transfer form tests and the end-to-end putaway test. They differ only in whether they say `private static` or just `static`. The copying is the whole problem. Nothing is wrong at runtime, but every copy has to be kept in sync, and a test author might write one that reads `.Text` off the UI thread by mistake.

The shared `Gui` helper class already has `On`, `Find`, `WaitUntil` and `Close`, so a `Gui.Text(form, name)` with the same body fits there. I will add it there rather than in a shared test base class. The test classes don't share a base, and a static helper is how the rest of `Gui` already works. The helper must keep marshalling through `Gui.On`, so the read happens on the form's thread. It must also keep using `Find<Control>`, so it works for labels, buttons and textboxes alike, since callers read `lblRolle`, `cmdOpenComPort`, `labStatusDirekt` and `byteTxt`. Each call site then becomes `Gui.Text(...)`. That includes the lambdas passed to `Gui.WaitUntil`, which re-evaluate on each poll, just as they did with the local method. The setter helper `Set` in one class is a different thing, so I leave it alone. Other test files that may have their own copy still need a look.

No new test is strictly needed, because the existing assertions exercise the helper on many control types. What matters is that they still pass unchanged. That covers the waits on "O: 2.33.13" and "I: 2.34.13", the putaway telegram contents, the status-label messages and the French/German label texts. It confirms the shared version behaves exactly like the removed copies.